The My Library search field on Mac pushes its text into the list's search term through a reflection hack on the text field's Changed event. It should bind to the view model's SearchTerm like the other MvvmCross bindings, so changes reliably flow through.

In InitializeBindings, the view subscribes to _searchField.TextField.Changed and, on each edit, looks up a SearchTerm property on DataContext by reflection and sets it to the field's StringValue. This depends on the runtime type of DataContext. It silently does nothing if the property is missing. It only flows one way, so a SearchTerm the view model sets or clears never reaches the field. It also bypasses MvvmCross entirely, so the binding context's lifecycle doesn't manage it.

I'm replacing it with a fluent binding: this.CreateBinding(_searchField).For(v => v.SearchText).To(nameof(SearchTerm)).Apply(). Binding by property name keeps it working across each list's view model type. This needs the MvvmCross.Binding.BindingContext using for CreateBinding. It assumes _searchField exposes a bindable SearchText that raises change notifications, which I still need to confirm. A test should check that typing updates SearchTerm and that a view model change shows up in the field.